Many `Instantiate` calls across the UI and display code, including the element creation in `UIRichText`, are followed by a cast such as `as GameObject` that does nothing. This adds noise and probably draws redundant-cast warnings. The casts should go, and runtime behaviour must stay exactly the same.

In `UIRichText`, each `ElementKind` branch clones `LabelTemplate` or `SpriteTemplate` and then applies `as GameObject` to the result. Unity's generic `Instantiate` returns the same type as its argument. If these templates are declared as `GameObject`, which I still need to confirm, the cast is a no-op and can simply be dropped. If a template were typed as `Object` or as a component, plain assignment to `gameobj` would stop compiling. That is acceptable: it turns a silent null from `as` into a compile-time error. I prefer dropping the cast over rewriting it as `(GameObject)` or `Instantiate<GameObject>`, because both of those keep the redundancy. Several branches now have identical bodies and could be merged, but I'm keeping this to cast cleanup only.

The same cleanup applies in the other files, each of which clones a `GameObject`. The `UIListView` cast on `AddComponent<T>()` is a similar case. There are also `(float)` casts in a zone calculation. Those are only harmless if the numerator is already floating point, so that one needs a careful look. A test should confirm that rich text elements of every kind still instantiate, parent and render as before.